Printing checks fails unless someone also copies the check format's layout into a separate "rdlc/general/formatos" folder, named by file id, on the file server. A format uploaded through api/kernel/general/formatos should be usable for check printing as-is, reading the layout from the file that upload stored.

Right now the check text routine (PagoService.TextoCheques, going by the test's comment) looks up the chequera's FormatoInfo through formatoSvc.GetDetail. It then loads the report from FileServerPath plus "/rdlc/general/formatos/" plus formato.IdArchivo plus ".xml". That path is a convention, and nothing in the upload flow guarantees a file is there. The test had to fake it by writing the design into that folder by hand. The format already carries its own file, so I'll load from FileServerPath + "/" + formato.Archivo.FilePath. Keeping the folder convention and teaching the upload to copy files into it would leave two copies that can drift apart.

I still need to check that GetDetail fills Archivo and its FilePath. If Archivo comes back null, this throws before Load. I should also check whether FilePath is stored relative, with or without a leading slash, so I don't end up with a doubled separator. The test helper drops its manual copy, so the test now proves the print reads exactly the uploaded content.